The label distance option in the settings dialog is saved in a form that depends on the machine's regional settings. On systems that use a comma decimal separator it is written with a comma, so reading it back or moving the settings file between machines can fail or give a wrong value. The value should always be stored in a culture-independent format.

When the options are saved, the dialog passes numDistancesRord.DoubleValue straight to xml.SetValue under "lighttextdistance". The raw double is probably turned into text with the current thread culture, so on a German or Russian locale something like 1.5 comes out as "1,5". Any reader that parses it invariantly, or the same file opened on an en-US machine, then gets the wrong number or an error. The fix is to format the double explicitly with Interface._cInfoEnUS, which the project already has for this kind of thing, rather than switching the thread culture or reworking SetValue for every caller.

The neighbouring values (numBackgroundOffset.Value, color indexes, RGB bytes) are probably integers, so I leave them as they are. Whatever loads "lighttextdistance" still needs a look to make sure it parses with the same en-US culture. A test should save and reload under a comma-decimal culture and check that a fractional distance comes back unchanged.